Loading company data in LoadAllCompany comes out blank. The text-conversion helpers always return an empty string. The current company's ID and name are an unset field and an empty constant. Values should convert to text properly, and the class should report the company the user is actually working on.

Right now Convert2String and CStrFC ignore their arguments and return "". CurrentCompanyID is an untyped field that nothing sets, and CurrentCompanyName is an empty constant. Every caller therefore sees empty text and no company. I'll make both converters return CStr of the value. A null or DBNull input falls back: Convert2String returns its default, which I'll change from Nothing to "" so the fallback is text, and CStrFC returns "". The company ID and name become read-only properties over CLSCompny.c_CompId and CLSCompny.c_CoName. The ID is typed Integer, and that matches how frm_ACCADT and cls_Dir3KYC are being wired to the same source.

I'm choosing properties over filling the field because a field would need someone to assign it and could drift from the global. Callers that assigned CurrentCompanyID or treated the name as a constant will probably break, so that still needs a look. Tests should cover the converters on Nothing, DBNull, a number, an explicit default, and both properties tracking CLSCompny.